The adapter lookups in the synchronization code query the system for network adapter details. Each lookup creates a searcher and a result collection and never releases them. When these queries run repeatedly, the native handles pile up until garbage collection gets to them. They should be released as soon as each lookup ends, including when it returns early or throws.

Right now three methods follow the same pattern. One returns a named adapter property, GetAdapterDescription is another, and the third runs inside an outer try. Each gets `mos` from SearcherFactory.Invoke, passes it straight into SearcherGetProxy.Call, and hands that result to CollectionEnumeratorProxy.Call. Neither the searcher nor the collection it returns is ever disposed. The existing try around the enumerator loop probably handles only the enumerator, so the two outer objects stay with the finalizer. Both are probably disposable wrappers over native query resources, so leaving them undisposed holds those resources longer than needed.

I plan to make `mos` a using declaration and to pull the collection out into its own `results` local, also with a using declaration. Using declarations keep each method flat, where nested using blocks or extra finally clauses would add more indentation around the existing try. Declaration order gives the right disposal order: `results` goes before `mos`. Disposal also still happens on the early return when a property read succeeds and on exceptions from the query, which still reach the caller. In the third method the declarations sit inside the outer try, so disposal happens before that try's handlers run. I should check whether other places in the project call SearcherGetProxy the same way. A test should assert that both the searcher and the collection are disposed when a match is found, when nothing is found, and when the query throws.